Scenes that use the dialog installer have no way to fire or subscribe to a speech signal on the signal bus. Zenject rejects signals that were never declared, so speech events cannot be used. Scenes need a declared speech signal alongside the dialog signal.

Right now DialogInstaller declares only DialogSignal. It also binds the dialog canvas by id through FindDialogCanvas, the DialogWindow factory, and a DialogManager created on its own new GameObject. Other code probably wants to fire or subscribe to SpeechSignal. Zenject's SignalBus requires every signal to be declared in a container the bus can reach. Without that declaration, firing or subscribing fails, typically with an error about an undeclared signal. Speech belongs with the dialogs, so I will declare it here next to DialogSignal rather than in a project-wide installer. I will also update the summary comment to mention both signals.

One edge case is a duplicate declaration. If another installer in the same container already declares SpeechSignal, Zenject will complain, so that needs a check. A test should load a scene that uses this installer, then fire and subscribe to SpeechSignal, and check that no error is logged.